The mission tests start mission one by loading the mission scene directly. That skips the menu, the path a player actually takes. The test of the "next mission" button also stops at the menu panel. It never checks that the panel shows mission 2, that score and points survive a quit and restart, or that starting mission 2 opens the second mission scene in the build.

Today PlayMissionOne calls Game.Load(Scenes.Mission), so the level runs without the menu having chosen or saved anything. The menu is now built from real Mission_Menu, FreePlay_Menu and Settings_Menu components with labelled buttons. I want the test to go the player's way instead: load Scenes.Menu, press Button_Missions, then press Button_Start_Mission. That way mission one picks up whatever the mission panel stores. Loading the level directly would keep the test passing even if the menu's start path broke.

The next-mission test already checks that Button_2 leads to the mission panel with PlayerPrefs "Mission" set to 2. I'll also assert that Text_Mission reads "2". Then I back out through Button_Back_from_Missions, press Button_Exit, and call Game.Restart(Scenes.Menu), which keeps the stored prefs and saves. After the restart I check that mission_1 and Available_Points are both positive, which shows they were written on quit. I then start the mission from the panel, run the player loop for a second, and assert the active scene is Scenes.AutoHelpMission, which is probably the second mission scene registered. The test should also show no exceptions from the player loop. The long test name spells out that last expectation. One thing to check is that Restart doesn't wipe PlayerPrefs, because only Fresh switches to a new data folder.